The command driver's drag takes only one straight line from the screen centre: DX DY SECONDS, with the press at the centre and the release at the end point. That is too little to steer a player through a match from a typed session. A win, a first place or a tournament round cannot be scripted, so tests have had to reach into the scene instead. A drag should be able to go on through further points, each given from the centre with its own duration, before the mouse is let go. The usage message should say so too.

Today the "drag" case splits its arguments into dx, dy and sec. It presses the mouse at Centre and steps once. It then moves linearly to Centre + (dx, dy) over a number of frames, which is sec / Engine.FrameStep rounded up with a small epsilon and never less than one. Finally it releases at the end point. Nothing after the first three numbers is read, so a path with turns is impossible. Tests that need to win, such as the rate-after-first-place check and a tournament win, have no way to get there through typed commands.

I'll treat the arguments as a run of triples. I track the current point, starting at Centre. For each triple, the new target is Centre plus that offset, taken from the centre and not from the previous point, as the request asks. The mouse moves from the last point to the target over that segment's frames, computed the same way as now. The release happens at the final point. A single triple behaves exactly as before.

Splitting separate drag commands would not work, because each one would press and release again. Edge cases: a count that is not a multiple of three should fail clearly, so I throw a FormatException naming the form. Zero seconds still gives one frame. The unknown-command help text needs the optional repeated triples added. Tests should use session files whose multi-point drags reach a win; they should check for order=1 and the rate dialog, and for the tournament win moving on to round 2.